The tools-inspection component subscribes to the global "all hotspots inspected" event in Initialize, but nothing ever unsubscribes it. Once the component is destroyed, the shared event holder keeps calling its handler on a dead object. The subscription should end when the component goes away.

Initialize adds AllHotSpotInspected to OnAllHotSpotInspectedEvent on Singleton<ApplicationContainer>.Instance.EventHolder, and the existing comment notes that it is never removed. The event holder probably lives longer than this component, for example across level reloads. So every destroyed instance stays subscribed. It keeps receiving events, touches destroyed tools, and raises OnAllToolsInspected again.

The cleanest fix is a Unity OnDestroy that removes the same handler. Removing a handler that was never added is harmless, so this also covers a component that is never initialized. I am not changing the double-subscription behaviour of calling Initialize twice: OnDestroy removes only one subscription, so that case still leaves one behind. I will update the comment so it no longer claims the handler is never removed. If the singleton is already torn down during application quit, the Instance access in OnDestroy may need a look. A test should destroy an initialized component, raise the event, and check that AllHotSpotInspected does not run.